The recording test helper `RecordOneClip` in `RecordingTests` exposes more than it needs to. It is `internal` and takes a `recognise` flag, but the test calling it always passes `true`. This makes the helper look like shared API and invites untested combinations. The helper should be private to the test class, always record with waybill recognition on, and document that in its summary.

`RecordOneClip` currently sets the camera combo `cboVDNM1` to the given name and courier index 2. It then sets `chk1Recog` from a `recognise` parameter, clicks `butS_Click`, and pumps until a `C0_*.INI` appears in the VOD folder. The test calling it here passes `"DeskCam", true` and then asserts on `TransNo`, `TransNoRead` and `REC`. Those assertions only make sense when recognition is on. The `false` path has no caller I know of, and `internal` visibility suggests reuse that probably doesn't happen.

I will make the method `static` with default (private) access, drop the `recognise` parameter, set `Checked = true` directly, and update the summary to say recognition is enabled. Before doing that I should search the project for any other `RecordOneClip` callers. If one exists, say a test that wanted recognition off, then narrowing the visibility or the signature would break it. I would need to keep the flag instead. Call sites then pass only the form and the camera name. The existing assertions already pin the behaviour down, because the expected `TransNo` value requires recognition to have run. No new test is needed.